The histogram counting code and nearby event-processing code use cryptic local names such as `ccarr`, `cntrs`, `tmins`, `spwd` and `twlist`. These don't say what the values hold, so the code is hard to read and review. They should get descriptive names that say what each value is, and behaviour must stay exactly the same.

In the counting histogram, `ccarr` is used for two unrelated values. In the reset path it is a 360-element zero array whose only job is to supply indices 0..359 for the `KeyValuePair<int,double>` buckets added to `_counters`. In the update path it is the per-bucket value divided by 1000 and rounded to one decimal, with trailing zero buckets trimmed by the Reverse/SkipWhile/Reverse chain, and it is then assigned to `CounterHist`. I'll call the first `buckets` and the second `counterHist`, matching the property it feeds. That keeps the names local and avoids adding fields or helpers.

This is a rename only. The Select/Reverse/SkipWhile logic, the 360 count, the rounding and the `LifetimeHist` empty array all stay as they are. The same cleanup applies to the sibling files: `secondsToNextHour`, `counters`, `speedWires`, `tripWires` and `_candidates`. Each rename has to be applied to every use inside its scope. Existing tests should pass unchanged. The one worth running asserts that trailing zero buckets are trimmed from `CounterHist`.